The GUITexture animation runs one texture behind its frame index. No texture is applied until the first frame switch, and each switch shows the frame being left rather than the new one. The displayed texture should always match the current frame, from the first update onward.

Right now the only place the texture gets set is GetNextIndex. It writes m_texture[m_index] onto the GUITexture before it works out the next index, so it always applies the frame being left. UpdateIndex counts against time[m_index], and until that first advance happens the GUITexture probably keeps whatever texture it started with. I could assign the texture inside GetNextIndex after the new index is computed. That still leaves the first frame unset until the first advance, though.

The simpler fix is to assign m_texture[m_index] at the start of every UpdateIndex call and take the assignment out of GetNextIndex. This re-fetches the GUITexture component on every call, which is acceptable for now. It also relies on m_index always being valid for m_texture. Without looping, the index stops at the last texture, so the display should settle there.

A test should check that the first update shows m_texture[0]. It should check that the update after an advance shows the new frame, not the old one. For a non-looping animation, it should check that the display stays on the last texture.